In the popularity vote screens, the helper methods that build selection items and selected marks take a count parameter named just `num`. The name does not say what is being counted. Each parameter should be named for what it counts, so these helpers are easier to read and keep up.

In the Neutral selection code, the private static `CreateItems` gets a parent `GameObject`, a `SelectionItem` prefab, a count called `num` and a click callback. It sizes the result array by `num`, then loops `num` times, adding a child from the prefab each time and getting its `SelectionItem` component. The generic name forces the reader to check the body to learn that it is the number of items. The Leader `CreateItems` and the Neutral `CreateItemSelectedMarks` have the same pattern, so I want them consistent.

I'll rename the parameter to `itemNum` here and in the Leader version, and to `markNum` in the marks helper. I'll update both the array size and the loop bound in each body. The methods are private static, so callers sit in the same class, and the behavior stays exactly the same. There is nothing new to test. The build and the existing screens should work unchanged, though it is worth checking that no call site uses a named argument `num:`.